Several game components carry serialized fields that nothing reads any more: extra menu voice clips, coin, win and lose sounds, a voice list and signal clips, store and popup price labels, a popup coin sound, a waypoint container and mission progression list on the game scene controller, an enemy back-reference on the destroyer, and start and reset objects on the race HUD. The code that builds test scenes still creates and assigns all of them. That keeps dead state alive and makes it harder to see what each component needs. Scenes should be built with only the fields the components still use.

The scene-building helpers in the Scenes class build each scene by hand. They create GameObjects, add components, and fill in every public field. For the sound controller `sc` they make named AudioClip instances for a second menu voice, a coin clip, win and lose sounds, a one-element `voiceList` and an empty `signal` array. They also set `audioOthers.clip` to the coin clip. The store gets a `pricetxt` label array. The daily popup gets `Price` and `price1` labels and a `CoinSound`. The game scene controller gets a `rccWayPointContainer` on a "Waypoints" object and an empty `MP` array. Each destroyer gets `level` pointing back at the enemies container. The race HUD gets `startGameButton` and `resetCar` objects.

The fields are being taken off the components because no gameplay path reads them. Once a field is gone from a component, any assignment to it here stops compiling, so the builder has to drop those assignments together with the fields. Leaving the assignments is not an option. Keeping the fields only so the builder still compiles would undo the cleanup. So I am trimming the builder to match, not adding placeholders.

I am deleting each assignment outright. Where an assignment was the only reason an object existed, the object goes with it. The "Waypoints" GameObject and its RCC_AIWaypointsContainer, and the "StartGame" and "ResetCar" HUD objects, exist only to fill those fields, so they go too. The same applies to the "CoinsPrice", "PackPrice" and "PackPrice1" labels. One catch is object names. If some other test looks up any of these objects by name, for example "Waypoints" or "ResetCar", it will now fail to find them. I still need to check whether any lookup by name depends on them.

The `audioOthers.clip` line needs its own thought. After this, `audioOthers` has no default clip. Everything else in that block stays the same: `audioMainMenu.clip` is still `mainMenuBg`, and `audioIngame` gets no clip as before. Whatever plays sounds through `audioOthers` probably sets the clip or calls PlayOneShot itself. I should confirm that nothing calls Play on it expecting the coin clip to be preset. The popup keeps `CoinsEffect`, `RewardAmount` and `RewardImages`, and the destroyer keeps `Obj`, `cashPrefab` and `CashPrice`. So the enemy cash drop and the daily reward setup are unaffected. The race HUD still gets its health label, wrong-way image and countdown sprites, and the panel loop that follows is unchanged.

Other files change at the same time. These include the component classes that lose the fields, and any place that read them, such as a reward flow that used `CoinSound` or code that walked `MP`. Anything that still reads a removed field, whether a test or runtime code, has to be updated in the same pass or the project won't build. The test scenes only need the fields that are actually used, so beyond these deletions nothing else in the builder should need to change.

For tests, the main thing to pin down is that each scene still builds, and that the components' startup and update run without null references now that those fields and objects are gone. It is worth checking that the cash drop still works: killing an enemy spawns `cashPrefab` with the right `CashPrice`. The daily popup should still grant `RewardAmount` entries, and the race countdown should still cycle through `counterSprites`. If the store and popup show prices, a test should confirm they still render without the removed label fields.